The Rpg class currently fails to build because some of its fields are declared more than once across its partial parts. Each field should be declared once, and the store's price multiplier should still start at 100 so that prices do not come out as zero.

Another part of Rpg declares a block of fields, including m_nPricePer initialised to 100. This part also declares m_nPricePer, but with no initialiser. The same member in two parts of a partial class is a compile error. I want to keep the declaration here, beside m_nEnhancePer = 100 and the other store and enhance state, and delete the block in the other part. The declaration I keep has to take over the = 100. Otherwise the multiplier defaults to 0, and anything that scales a price by it would probably give free items. m_sptAsiato also goes. It is probably a duplicate or unused, but I still need to search for any reads of it.

Removing that block also takes away MAX_SYSTEM, LABEL_NUM, m_sptSystem, m_Menu, the Now property and others. I have to confirm that each of these is still declared exactly once somewhere else, or the build just moves to a missing-member error. A check should show that the class compiles. It should also show that a store price computed with the default multiplier equals the item's base price and is not zero.